The Gerber A exporter writes coupons at the wrong size for most unit settings. Its conversion to the millimetre Gerber output only gets inches right. A design in millimetres is shrunk by a factor of 1000, a design in mils or microns gets no sensible factor, and the exporter's checks refer to unit names that do not match the units the coupon engine actually uses. The ground-contact trace code also no longer matches the trace type the engine now exposes. Exports should produce correctly scaled metric Gerber files for inches, mils, microns and millimetres alike.

The helper that returns sngMultiplicationFactor checks _CEngineRef.Units against four enum members. INCHES correctly maps to 25.4. The other three branches are paired with the wrong units: MILLIMETERS gets 0.001, METERS gets 0.0254, and ENGLISH_MILS gets 1.0. The numbers themselves are the right ones for microns (0.001 mm per µm), mils (0.0254 mm per mil) and millimetres (1.0). The conditions are what is wrong. The Gerber B exporter has the same helper, with its own wrong conditions (metric gets 25.4 and microinches gets 1.0), so I am fixing both to the same mapping: INCHES gives 25.4, MICRONS gives 0.001, MILS gives 0.0254 and MILLIMETERS gives 1.0. I am keeping the if/elseif form and its factors rather than deriving the factor from the engine's GetUnitsConversionFactor. That function now returns units per inch, not millimetres per unit, so reusing it would need a further division. Keeping the mapping local also keeps the Gerber scaling easy to read next to where it is used.

There is one edge case I am not touching. If Units matches none of the four branches, for example UNKNOWN, the Single is never assigned, so it stays 0 and every coordinate collapses. That behaviour is unchanged here and probably deserves its own look later.

The second part is mechanical. The engine's _GroundContactTraceList and SPP_GroundContactTraceList are now typed as List(Of CCouponGroundContactTrace). So Process_Soldermask_PadsDrawnAsTraces and Process_GroundContactTraces have to declare their local lists with that type, or the assignment will not compile. Their use of TraceWidth and TracePenShape should carry over, but that is worth confirming on the renamed class. A test should build the same coupon in each unit, with sizes scaled by the per-inch factor, and export it. The Gerber coordinates and aperture sizes should come out identical in millimetres across INCHES, MILS, MICRONS and MILLIMETERS.